The project does not compile. This file uses enum member names that the referenced libraries do not define: JoinType.InnerJoin for the two joins in the drawing query, and ProjectPartType.PID in the relationship-template property. These references need to use the names the libraries actually provide, so that the drawing lookup and the P&ID template path resolve and the add-in can be built again.

Two spots in this file refer to enum members that don't exist in the referenced assemblies. The drawing query joins the link table to drawings, and then joins the spec query to that result. Both joins set JoinOperation to JoinType.InnerJoin, and the member is named Inner. The relationship template property asks ACPRelationshipTypes for the P&ID template with ProjectPartType.PID. In FenroNor.ElriTor the P&ID part is PnId, and the same rename runs through the other files, along with Piping for 3D. So these are plain compile fixes. Adding aliases to the enums would just hide the inconsistency, so I'll switch each reference to the existing name.

The behaviour should stay the same. Both joins stay inner joins, and the template lookup still targets the P&ID part. Other files fix the same kind of naming mismatch, so I need to build the whole solution to find any leftovers. A test should confirm two things: the drawing list query still returns only placed lines paired with their drawings, and the template path resolves for a P&ID project.